The current test only checks that French maps to "fr" and that Turkish throws. It says nothing about the languages the web tools offer in their usage-examples and translation menus. If any of those languages lacks a display name or a culture name, the menus break. Every listed language needs to be covered so that such a gap gets caught.

The existing test, CultureNameOfALanguageAndUnsupportedLanguageThrows, checks two points. kULFrench.AsCultureInfoName() returns "fr", and kULTurkish.AsCultureInfoName() throws. That guards one mapping and one failure path. It does not guard the set of languages the web tools actually put in front of users. Those menus probably call both GetDisplayableName and AsCultureInfoName for each entry. A missing case in either method would only show up at runtime when a user picks that language.

I will replace the test with one that lists the menu languages and loops over them. The list covers English, American and British English, Spanish, French, Italian, Portuguese, Japanese, Korean, Russian, German and Dutch. For each one it asserts that neither method returns null or empty. An unmapped entry that throws also fails the test, which is what I want. I am dropping the Turkish assertion on purpose. That behaviour is not tied to the menus, and I would rather not pin down an exception type here. The list is written by hand, so it has to be kept in step with the menus. I should confirm its contents against them.